The manager can read a wic_ds.ini (or server.ini) into the form, but it cannot write anything back. Whatever a user changes in the tabs is lost, so the tool is only a viewer. Reading has a flaw too. Checkboxes are only ever switched on by the file, never off. Reading a second file, or one where a flag is 0, can leave boxes ticked from before. I want the Save button to write every setting and the map pool back to disk, with a clear status message on success or failure. After a read, each checkbox should match its file exactly.

Today the reading code looks up each key with GetLine and takes the value from the line below it in inicontent. For boolean flags it only sets Checked to true when the value is "1", or "yes" for UseCDKey. Nothing ever unticks a box. The form keeps its controls between reads, so a flag that was on in the previous file stays on even when the new file says 0. That affects ShowAdminTag, StayOnTeam, AutoBalanceTeams, the three spectator flags, FPMMode, NonLinearDominationDisabled, UseCDKey, RankedFlag and TournamentFlag. Each one needs an else branch that sets Checked to false. RandomMapCycle and UseFireWallSettingsFlag are read elsewhere in the same method, and I still need to check that they clear correctly.

There is also no save routine. The Save button handler calls Speichern and shows message8 if it throws, and the status texts message5, message6 and message7 already exist. I'll add Speichern as the mirror of the reading code. It writes each control's value into inicontent at GetLine(key)+1, then writes the file back to dateiPfad with WriteFile. I'm patching the lines already in memory rather than building a new ini. That keeps the file's comments, ordering and unknown keys as they were, and it uses the same key lookup as reading, so the two stay in step.

The value mappings have to be the exact inverse of the reading code. Checkboxes write "1"/"0", except UseCDKey, which writes "yes"/"no". ReportToMassgate comes from whichever radio button is checked. The game mode combo writes "Normal" as MatchMode 0. "Match" and "Clan-Match" both write MatchMode 1, and ClanMatchFlag is set to 1 only for Clan-Match. If the combo text is none of these, nothing is written, and in Normal mode ClanMatchFlag is left alone. BotMode maps Teamausgleich to 1, Spieler vs Bots to 2, Erweitert to 3 and anything else to 0. The bot difficulties map Leicht to 0, Mittel to 1 and everything else to 2. BotTeam writes 0 for "USA / Nato" and 1 otherwise.

The advanced bot block has 2 teams with 8 bots each and four fields per bot: Active, Difficulty, RoleId and AIDefinition. Writing out 64 assignments is noisy, so I'll loop over team, bot and field. Each key is built as BotMode_Advanced_Team{team}Bot{bot}_{field}. The matching textbox is found with Controls.Find using the names textBox{field}{bot} for team 1 and textBox{field}2_{bot} for team 2. This relies on those control names existing. A missing control would throw and end up as message8, which is acceptable.

The map pool is rebuilt from listBoxMapPool.Items into mappool. It is saved only if the ini write returns 0. Its path is dateiPfad with its last 10 characters dropped, plus textBoxMapCycleDatei.Text. That works because both wic_ds.ini and server.ini are exactly 10 characters long. If the map cycle write fails the status shows message7, if the ini write fails it shows message6, and on success it shows message5.

A test should pin down the round trip. Read the sample ini through the dialog, change several controls (including a checkbox, the mode combo and one advanced bot field), click Save, then read the saved file and check the values at the line after each key. Check the map cycle file too. A second test should read a file with a flag set to 1, then one with that flag set to 0, and assert that the box ends up unchecked.